The example host's LookupFilter page shows only the filter part. Nothing sits on that page for the filter to act on, so picking a value in it has no visible effect. Now that the lookup filter web part provides its picked value as a filter, the demo page should also show the Employees list view, already connected to the filter through the list's department lookup column. Choosing a department should narrow the view to that department's rows, and clearing the filter should show them all again. That makes the feature something a user can try in the host.

Right now the in-memory page store, WebPartPages, seeds each page once in GetParts. A list view page gets a single ListViewWebPart under the id WebPartWPQ1. A declared page under SitePages gets its one project part, looked up by the last segment of the url in Declared. When the zone builds a ListViewType entry, it always takes the list and view from SPContext.Current. So a list view can only ever show the page's own list. That does not work on a SitePages page, where the context list is not the one we want.

The lookup filter now implements ITransformableFilterValues and exposes a provider connection point. For LookupFilter.aspx to demonstrate that, the page needs a second part: the Employees view, statically connected with the Employees column named fLookupDepartment as the mapped consumer parameter. I'll keep this declarative in a small Connected table next to Declared. Each entry holds the page name, the list, and the consumer column, so the next demo page is just another entry. I prefer that over special-casing the page name inside the zone code.

PartEntry gets an optional List. When it is set, the list view part resolves the list by title through ctx.Web.Lists and uses its DefaultView. When it is null, the context list and view are used as before, so existing list view pages are unaffected. GetParts adds the WebPartWPQ2 entry only for non-list-view pages found in Connected, and only on first creation, because pages already in memory are returned as they are.

The connection itself goes into the web part manager's StaticConnections after the zone's controls are created. It runs from WebPartWPQ1 to WebPartWPQ2 with a TransformableFilterValuesToFilterValuesTransformer. Edit mode can remove parts, so I must not add a connection whose provider or consumer is gone. I'll add it only when both ids are among the created parts. If the user deletes either part, the page still renders and simply stays unconnected.

I need the WebPartPages namespace for the connection and transformer types. That namespace also has a WebPart type, so I alias WebPart back to System.Web.UI.WebControls.WebParts.WebPart, because the tool-pane code tests for that type.

Some things still need a look. First, whether GetCurrentWebPartManager returns the SPWebPartManager the host puts on the page, and whether adding static connections that late, just before the zone joins the page, is still honored. Second, whether the host's web actually has an Employees list with that column. Lists[title] probably throws if it does not.

The behavioural test belongs at the part level: a page with a manager, a LookupFilter on Customers, and an Orders view connected by Customer. Resolving a value typed by a search field (a city) should leave only that customer's order in the rendered view. Clearing the picker should bring all orders back. It is also worth asserting that ParameterValues is null before anything is picked. For the host, a quick check that LookupFilter.aspx starts with two parts, with the second on Employees, would guard the seeding.